When the camera-orbit script has no lookAt target assigned, pushing the right stick or mouse past the dead zone throws a null reference error because the code tries to rotate around a missing target. Manual turning without a target should simply do nothing, as automatic orbiting already does.

Right now the two manual-rotation branches, for rightInputX above 0.5 and below -0.5, call RotateAround on lookAt.transform.position without checking lookAt. The existing comment even says lookAt is assumed non-null there. Only the automatic-orbit branch guards with lookAt != null. So a scene with no target assigned, or one whose target has been destroyed, raises an exception as soon as the input leaves the dead zone. Each manual branch also sets playerOverrode.

I am adding the lookAt != null check to both manual branches, so the three branches are consistent, and updating the comment to match. Another option is one early return when lookAt is null, but that would also skip whatever else runs later in this method, which I haven't fully checked, so the narrower guard is the safer choice. One side effect: with no target, a strong input falls through to the automatic-orbit branch. That branch also needs lookAt, so nothing happens and playerOverrode stays false. That seems right, because no turn actually took place. Other uses of lookAt in the script and in related files probably still need a look.

A test should set lookAt to null, give rightInputX values of 1 and -1, and check that there is no exception, the transform does not change, and playerOverrode stays false. With a target present, the same inputs should still rotate the camera and set playerOverrode.